The routines that read the imports file return an array of four DataTables, but slot 3, the customer (CARI) slot, is always Nothing even when the file was read successfully. Any caller that treats slot 3 as a table has to special-case it or it fails. Also, barcode rows built from type-"3" records appear to land their values in the wrong columns. When the file exists, slot 3 should be a usable, empty table, and barcode values should sit in their proper columns.

Today both import paths in Cls_Database fill return_type(0) with dt_stok, return_type(1) with a copy of it, and return_type(2) with dt_barkod. Nothing ever touches return_type(3). The file holds no customers, so there is nothing to put there, but leaving the slot as Nothing makes a successful import look the same as a missing file in that one slot. That is why callers have to guard it. I want a successful read to hand back a real table in every slot. When ImportsFile does not exist, all four slots should still be Nothing, because that is how callers can tell the file was absent.

I set return_type(3) to New DataTable in both places where the other three slots are assigned. The table has no columns and no rows. I am not building a full CARI schema here because nothing in this reader knows its columns. Any consumer that reads named columns from slot 3 probably still needs a look, but an empty loop over zero rows should be harmless. I also update the header comment so it describes slot 3 this way.

The barcode row in the per-record loop passes seven values to dt_barkod.Rows.Add. Rows.Add assigns values by position, so if the table has more columns than values, each value after the gap slides into the wrong column. My reading is that dt_barkod has a column between the stock number and nIcerigi that nothing fills, so nIcerigi and nFiyatNo land one column early. I will check the column definitions to confirm this before changing it. The fix is to pass 0 for that column. A test should check three things: after a successful import, slot 3 is non-Nothing and has zero rows; with no file, all slots are Nothing; and in each barcode row, nIcerigi and nFiyatNo sit under their own column names.